The options dialog's settings panel is too narrow for the content placed in it, so the content looks cramped or gets clipped. The panel should be wider. The dialog should grow to fit, with the OK and Cancel buttons still lined up at its right edge.

The dialog lays itself out by hand. A tree on the left picks a page, and mPanelCtrl sits at (156, 8) with a size of 360×328. The OK button is at x=360, Cancel at x=441, and ClientSize is 524×376. The panel's right edge falls at 516, 8 pixels inside the client width. Cancel is placed at 441, which suggests a button width of about 75 and a small gap before the right margin. I want the panel 40 pixels wider. With absolute coordinates, nothing else moves unless I move it.

So I widen the panel to 400, shift OK to 400 and Cancel to 481, and grow ClientSize to 564. That keeps the same 8-pixel margin and button spacing. The height and the tree stay as they are. Anchoring or a layout panel would avoid hard-coded offsets, but that is a bigger rework than this needs. A UI test could pin down the panel's right edge against the client width, with both buttons fully inside the form.